The ReadAction enum carries dozens of alias names for its two answers, read the field or stop reading, and each message file spells them differently. Readers have to check which alias means what. Every message should use one consistent pair of names.

This message's InnerRead calls ShouldReadNext(16, reader) for host, port and contentLocation, switching on ReadAction.READ_IT to read the value and on ReadAction.RETURN to stop. Both names are only aliases in the enum, READ_IT for READ and RETURN for SKIP. Other messages use OK/Abort, PARSE/BAIL, ReadField/Return and more. Nothing in these cases is wrong, but the alias list makes the two-valued enum hard to read, so I'm cutting the enum down to READ and SKIP and changing every caller to match. Leaving the aliases in place marked obsolete would keep the clutter, so I'm not doing that.

Because the aliases have the same underlying values, switching to the canonical names doesn't change behavior. Fields read in the same order, and SKIP still returns early. Once the aliases are gone, any file that still uses one will fail to compile. The build therefore checks that no reference was missed, and the remaining message files still need to be converted. A test can parse a message with all three fields present, then one ending after host, and confirm that port and contentLocation stay at their defaults.